Several small helper methods in Module1 bind a constant to a local variable named result and then return that local on the next line. There is one pair of these helpers for each of the command types cylinder, cone, vector point, high point, sphere and plane. The locals add noise and suggest a calculation that never happens. I want each helper to return its constant directly, so readers can see at a glance that these are fixed answers. The return values and signatures must stay exactly as they are, because callers rely on them.

Each command type has two helpers: a Count…ExcludedScans method that takes ExcludeEnd and ExcludeScans, and a Get…DefaultCount method. The types are CommandTypeE for cylinder, F for cone, G for vector point, H for high point, I for sphere and J for plane. In all twelve methods the body declares an int named result, gives it a literal, and returns it. The excluded-scans methods always give back 0 and the default-count methods always give back 1. Neither the command pointer nor the exclusion parameters are ever read.

Nothing is broken here. The local just makes every method read as if result would be built up. Someone scanning the file has to check each body to confirm that nothing changes the value between the declaration and the return. Writing return 0 or return 1 directly says what the method does. It makes the bodies uniform across all six shapes and leaves the doc comments and signatures alone.

I thought about going further: removing the unused parameters, merging the helpers into shared methods, or turning them into expression-bodied members. I'm not doing any of that. The parameters, the unsafe pointer signatures and the per-type naming are probably there so these helpers line up with the others in the file, such as Count…MaskedBits, and with however callers dispatch by command type. Changing signatures would ripple into call sites I have not checked. Turning them into expression bodies is only a style choice, and it would make these methods look different from their neighbours. A plain return statement is the smallest change that removes the noise.

There are no edge cases in behaviour. The methods do not touch the pointer, so a null or invalid command still makes no difference. The returned literals are the same as before, and the compiler almost certainly produces the same result either way. The one thing to be careful about is editing all twelve methods consistently. I must not mix up the 0 and 1 between the excluded-scans and default-count variants while working through the similar-looking blocks. Line numbers shift slightly because each method gets one line shorter, which matters only for anyone referring to these spots by line. No other files change alongside this one, but I still need to look at whether they follow the same pattern or depend on these helpers.

A test, if there is one, should pin down the contract, not the wording. For each of the six command types it should check that the excluded-scans helper returns 0 whatever ExcludeEnd and ExcludeScans are. It should also check that the default-count helper returns 1. Passing a null pointer is a reasonable way to show the argument is ignored. Existing tests that exercise these counts, if any, should pass unchanged.